When a location search matches no stores, the list should show a readable text in its empty view instead of a blank area, so users know something is going on. The location job tests should also cover this no-result case, not only the searches that return stores.

Today the location test types "Dublin", sends the completed event, and checks two things: the list settles on that one city, and the keyword reaches the GetLocations request. Nothing checks what the page shows when the filter matches nothing. Searching for "Zzyzx" should leave vm.Locations empty. I will assert that the CollectionView bound to vm.Locations then shows a Label whose text is "Loading Locations...". The home test is adding the opposite check on its top-deals carousel, that its empty view is gone once it has deals, so the two pages cover both sides of the empty view.

I find the view through its ItemsSource being vm.Locations. That is more robust than relying on the view's position on the page. I wait until the count is zero inside Eventually, because the search is asynchronous. The empty-view label may not appear in the visual tree until the collection is empty, so the check has to poll. The later device-location search still needs to repopulate the list afterwards.